Two methods in the scene class use local variable names that don't say what they hold, and that makes the logic harder to follow. In SetTriggerGroup the array of light switches is called `ils`. In the slow-teleport path, the index of the background that contains the matching exit is called `realIndex`, and nothing else in the code explains what "real" means. I'd like both locals renamed so a reader understands them without tracing where they come from. This should be a readability cleanup only, and gameplay behaviour must stay exactly as it is.

SetTriggerGroup gathers every ObjetoInterruptorLuz under the scene into `ils`. It checks whether all switches with the given groupId have `pulsado` set, and if so it calls SetObjectInactive on each member of the group. The teleport code walks `_fondosBase` and each background's `objetos`, looking for a SALIDA_TELETRANSPORTE whose extraData matches numSalida. When it finds one, it records the background, the exit, and `realIndex = i`. That index later drives `containerZ = realIndex * containerSizeZ - (containerSizeZ + containerCenter)`. Neither name tells the reader this. `ils` is an opaque abbreviation, and `realIndex` suggests some contrast with a "fake" index that doesn't exist.

I'm renaming `ils` to `interruptores`, which matches the component type, and `realIndex` to `containerIndex`, which lines up with the neighbouring `containerFondoData`, `containerSizeZ` and `containerZ`. I'm deliberately not going further. I could fold the index into `containerFondoData`, or pull the search out into a helper. Either would touch control flow that includes the -1 sentinel and the inner `break` followed by the outer break check, and that is a behaviour risk this task doesn't ask for.

The one edge case is the sentinel. Every comparison against -1 must be renamed consistently: the initial value, the assignment, the break check after the inner loop, and the guard before the camera/Z computation. A missed occurrence would either fail to compile or leave a different variable in use. Both names are method locals, so nothing outside these methods refers to them, and no other files need changes.

Because the change is a pure rename, the compiler is the main check. A behavioural test for the switches should confirm that a group is only deactivated once every switch in it is pressed. For the teleport, a test should confirm that the computed containerZ for a known exit index is unchanged, and that an unmatched numSalida still skips the movement branch.